Platform checks across the client compare AppConst.iAppPlatform against bare numbers such as 2 and 1. A reader cannot tell which platform each branch means without asking someone or tracing values. The checks should read as named platforms, with Android for the AnySDK paths and iOS for the audit path, and their behaviour should stay exactly as it is now.

In this network manager, four places test iAppPlatform == 2. The first is SendReConnect, which calls SendCreateClub on that platform and otherwise goes through the gate-connected path. The second is the connect handler, which writes a CLUB_ANYSDKCREATE message. The third and fourth are the Escape and Home key checks in update, each of which calls AppDelegate.DoExit. The comment above the key checks says "platform 2", so the meaning is already only half written down. The same literal appears in LoginScene and in several AppDelegate methods that call AnySdk, and a literal 1 guards the iOS app-audit IP path elsewhere. I use the existing PlatFormType enum and cast it to int, because iAppPlatform is an int. Changing the field's type would ripple through every assignment and probably through Lua bindings, which is more than this cleanup needs.

The risk is only in the values. Android must equal 2 and IOS must equal 1 in PlatFormType, or every branch flips. I'll check the enum before touching anything, and I'll update all sites together so no bare literal is left behind. The comments that still say "platform 2" could be reworded to say Android. A test should pin down (int)PlatFormType.Android == 2 and (int)PlatFormType.IOS == 1.